The write-level checks that decide whether the lot row and the bar rows go into the program database still compare Flags.Level against the old E_WriteProgMdbFlags_Level members. Other writers use a single shared scale of write levels, so these checks should use it too.

Right now WriteProgMdb leaves early when Flags.Level is below CLS_Datei.E_WriteProgMdbFlags_Level.Level_Los. The bar block only runs when _Stabdaten has entries and the level is at least Level_Stab. The bar, part and label writers in other files are moving to CLS_Datei.E_WriteLevel with members Staebe, Teile and Etiketten. If this file keeps the old enum, the lot check and the bar check compare Flags.Level against a different set of values than the bar writer itself. Whether a run writes bars could then depend on which enum a check happens to use. I map Level_Los to E_WriteLevel.Los and Level_Stab to E_WriteLevel.Staebe. The comparison operators stay as they are: strictly less for the early exit, at least for the bar block.

The bar condition mixes AndAlso with a non-short-circuit And. I leave that alone because it is outside this task. I still need to check that nothing else refers to E_WriteProgMdbFlags_Level. I also need to confirm that E_WriteLevel orders Los below Staebe. A test should show that a level below Los writes nothing. At Los the lot is written but no bars. At Staebe and above the bars are written.